The control-unit add/edit screen lacks test coverage for some unit kinds that must survive a save-and-reopen cycle. A relay set to the toggle action, the second channel of an RS-485 two-channel relay (RM-5C2), and a wind vane's north setting can each be saved. But nothing checks that the right value is stored, or that reopening the unit for editing shows what was saved. The wanted outcome is for each of these to save correctly and to come back unchanged in the edit screen, so a later regression shows up.

Today the unit list tests cover the supply meter on channel 90 and a wind vane. The wind vane test only asserts that the name shows after BtnApply and that a row named "북쪽 풍향계" exists. That would still pass if the north direction were saved wrongly or lost on reopen. Relays with the toggle action and the second RS-485 relay channel have no coverage here at all. These are exactly the cases where the edit screen has to map stored values back onto spinner positions.

I'll write the tests against what the user sees and what lands in the database, going through the existing Run, Row, RowMenu and Text helpers. For the toggle relay, I pick the gateway and open the add screen with menuRight. Picking index 2 on cboRelayAction should show "토글". After saving, purposeKey should be "TOGGLE". Then I reopen through the row menu's "수정" and the spinner should still read "토글". I rename the unit and apply again, which should close the Add screen, and purposeKey should remain "TOGGLE". That proves an update does not reset the action.

For the RM-5C2, I select location 1, type index 5, request action 2 and a name. The saved unit should have req_start_address 512. On reopen, the screen title should be "제어장치 수정", the type spinner should still show the RM-5C2 relay, and cboRequestAction should show "릴레이 2". The risk is the edit screen falling back to channel 1 when it reverse-maps the address, so that assertion matters most.

For the wind vane, I tighten the existing test. unit_correction_value should be 2, and after reopening, BtnSettingNorth should read "북향설정 - 북동". I'm only adding assertions and a reopen; the setup steps stay as they are. Spinner indices and labels depend on the current option order, so if the lists change these tests will need updating. That coupling is acceptable for pinning user-facing behaviour.